Changing the database on an open connection breaks when the database name contains characters such as ';', '=' or a double quote. The rebuilt connection string then parses the wrong way, so the reconnect fails or lands on the wrong database. Any database name should survive the reconnect exactly as given. Quoted values with doubled quotes inside should also read back as the plain name.

When the database changes, the code takes the remaining connection string (remConnStr here, strOut in the sibling file), appends the first database key from HanaConnectionOptions.s_databaseKeys, and formats the pair as key=value with the raw name. Nothing quotes or escapes the name, so a ';' splits the pair and an '=' or quote confuses the parser. I will wrap the value in double quotes and double any embedded double quote. That fits the existing reader, since GetValueFromKeyValuePair already strips matching outer quotes when asked. I prefer this to rejecting names with special characters, because such names are legitimate. Braces are another option, but that helper never removes {} here.

The reader also has to change. Today it strips the outer quotes but leaves a doubled quote inside as two characters, so a name containing '"' would not round-trip. After stripping, I collapse doubled quotes of the same kind: '' for single-quoted values and "" for double-quoted ones. The sibling file has the same writer and reader logic, and I will change it the same way. I still need to check how the splitter handles ';' inside quotes. Tests should cover names containing ';', '=', '"' and a single quote, plus an ordinary name, and confirm that the reconnect reaches the named database.